The end-to-end tests that start the web service through serve.sh fail intermittently with nginx returning 502. The FastCGI host cannot bind the port after the HTTP port because an earlier test's open connection still holds it. The tests should pick ports so the service always comes up.

FreePort currently binds a TcpListener on loopback port 0, reads the port it was given, stops it and returns that port. serve.sh evidently uses that port for nginx and the next port up for the FastCGI host. Nothing checks that p + 1 is free. Earlier tests in the class leave connections open that hold ephemeral ports, so the neighbour is sometimes taken. The FastCGI host then fails to bind, and nginx answers 502 while the test waits for the WSDL.

I'll keep the ephemeral listener open while I try to bind p + 1. If that bind works, I release it and return p. If it throws SocketException, I drop the candidate and loop. Stopping l in a Finally releases it on both paths. I'm not changing serve.sh to take a second port, because this fix stays inside the test. There is still a small window between the check and serve.sh binding. The loop only guards against ports already in use, and a test that runs several servers in a row should keep reaching a live WSDL.